When `sceneSize` is enabled, the movement bounds computed for `FieldOfMove` do not match the visible screen edges. They only come out right when the camera sits at z = 0. The bounds should follow the camera's actual view wherever the camera is placed along z, so the object stays inside the visible area.

Right now, when `sceneSize` is set, the code calls `Camera.main.ViewportToWorldPoint` with the object's world z as the third component. It does this for the viewport corners (0.01, 0.01) and (0.99, 1). Then it converts both results into the parent's local space to get `minX` and the other limits. The viewport z is meant to be the distance from the camera, not a world coordinate. With a perspective camera away from z = 0, the corners are projected onto the wrong plane, so the bounds come out too wide or too narrow. If that distance is zero or negative, they collapse or flip.

The smallest fix is to pass the object's z minus the camera's z. Those corners then land on the plane the object actually lives on. This assumes the camera looks straight down +z without rotation. Using a full camera-space depth via `WorldToViewportPoint` would also handle rotated cameras, but this simpler form fits how the scene is probably set up. Nothing else needs to change. A test should put the camera at z = -10 with the object at z = 0 and check that the limits match the visible edges.